The managed wrapper has no way to enumerate attached fingerprint devices or connect to one by path through the native ANSI calls. It also cannot connect using an already opened file descriptor plus USB vendor and product ids. Both are needed, for example where the app holds the USB handle.

The namespace QuasaVo.Devices currently ends with a struct that carries fingerDetectValue. It has no managed layout for the device entries the native ANSI listing and connect functions use. So GetDevices cannot walk the returned array, and Connect(path, fileDescriptor, vendorId, productId) cannot build its argument. I'm adding two sequential, Ansi-charset internal structs. NBDeviceInfoAData holds just szPath as an inline ByValTStr of 260 chars. NBDeviceInfoExAData has the same path followed by iFileDescriptor, iVendorId and iProductId as ints. Inline fixed strings matter because GetDevices steps through native memory by Marshal.SizeOf. A string pointer field would give the wrong stride.

The 260 size and the field order have to match the native headers exactly, so I need to confirm them there. The P/Invoke declarations for NBDeviceConnectExA and the enumeration call, plus the NBDevice methods, change alongside. A test should pin Marshal.SizeOf of each struct. It should also check that a path survives a round trip through PtrToStructure.